The reward panels say they hand out coins, but claiming actually credits gems. The multiply-by-ad button also checks readiness against the generic Reward0 ad slot instead of the lack-of-money reward slot. Claims should grant coins, and the button should follow the correct ad slot.

In this panel the claim path calls PlayerInfoMgr.AddGems(rate * m_RewardNum). That contradicts the inline comment ("100 coins at x2 adds 200") and the coin text the sibling panels display. The multiply button is hidden when GameExtensions.IsRewardReady(AdPosConfig.Reward0.ToString()) is false. So a player who is short of money sees the button depend on the wrong slot's readiness and then gets the wrong currency. I'll switch the grant to AddCoins and the readiness check to AdPosConfig.LackOfMoneyReward. I'm assuming that slot exists in AdPosConfig, which I still need to confirm. I'm leaving the rate logic alone. Its ternary yields 2 on both branches, which looks odd, but it isn't part of this fix.

The same swap is needed in the sibling reward panels. One of them checks the ad slot by the raw string "Reward0", so I'll update that string and its doc comments too. The tests should stop reading GetGems and assert on the coin balance instead. That means checking the exact increase after a plain claim, after a multiply claim (base times rate), and after a back-key claim, and checking that the ball-unlock path leaves coins unchanged.